The test driver's "finish" scenario walks the wizard's Tool Options page by hand, duplicating what the shared UI helper already does, only because the helper cannot tick the data-log box or set a log file. The helper should cover logging, so scenarios can reuse it and stay consistent.

Right now StartOnSensorPage in the Ui module starts the wizard, clicks Next, ticks ScreenSaver, optionally ticks INIfileYN and sets INIFile, then clicks Next to reach the sensor page. It never touches LogYN or LogFile. The driver's Finish repeats that whole sequence, adding only the log settings, and the "close" path starts a bare wizard without going through the options page. I add an optional logFile parameter next to iniFile. When it is given, the helper ticks LogYN and fills LogFile the same way the INI branch does, and it does this before the second Next click so the setting is read on the page transition. Because both parameters are optional, existing callers keep working.

The driver then calls StartOnSensorPage(args(2), args(3)) for "finish" and StartOnSensorPage() for "close". Finish drops its iniFile parameter, and SampleFaster moves into it. The driver's "log lines" count on the log file is the check that logging was actually turned on.